ArcIMS query results do not come through in the query output. The attribute grid shows empty columns, rows get no ID, the detail form is blank, and shapefile export either writes empty columns or fails. Exported shapefiles also have no geometry, because the attribute query does not return it. The cause seems to be that ArcIMS reports fields under a table-qualified name such as PARCELY.NAZEV, while the returned features are keyed by the short field name. Grid, form, per-feature feedback and shapefile export should all show the values, and exported shapefiles should contain real shapes.

Every consumer of query output looks up feature attributes by SubLayerField.DBName. QueryOutputViewHelper builds its converter from field.DBName and reads the OID with oid.DBName. FormRows reads OriginalGraphic.Attributes by DBName. QueryOutputToShpAdapter matches OriginalAttributeNames values against lColumn.DBName. The shapefile writer calls TryGetValue(field.DBName). The feedback queue casts Attributes[OIDField.DBName] to int. For ArcGIS Server sublayers Name and DBName are probably equal, so nobody noticed. An ArcIMS field, however, keeps the qualified PARCELY.NAZEV as its DBName, while the IMS query unit stores attributes under the short key. Every lookup misses.

I could add prefix-stripping fallbacks at each lookup site. That would scatter the same heuristic across five places. Instead I'll accept what the unit already does: the feature attribute key is the field's Name. So everything switches from DBName to Name, and the converter's doc comment should say the key is the feature's attribute key. In the shp adapter this matters more than an empty value: FirstOrDefault with no match yields a null Key, and indexing Attributes with a null key throws, so the mismatch can break the export outright.

The feedback code has a second problem. IMS values arrive as strings like "554782", so the hard (int) cast would throw even after the key is fixed. Convert.ToInt32 handles both boxed ints and numeric strings. The view helper already parses the OID via invariant-culture string conversion, so that side is fine once the key changes.

Export also writes no geometry, because the query returns features without it. Before writing, I'll collect the SubLayerQueryOutputs that have a feature with null Geometry. For each I'll call FeedBackMultiple and wait for OnMultipleFeedbackCompleted before moving to the next, one sublayer at a time, so concurrent bulk feedback requests don't pile up. The handler has to detach itself so a later export doesn't fire it again. If nothing is pending, the writer runs immediately. The actual writing moves into a separate method that the chain calls at the end. The method's doc comment should explain the fetch step. I still need to check what FeedBackMultiple does when it fails, in case the completed event never fires and the export stalls silently.

For the test, the canned reply should use PARCELY.KOD as well as PARCELY.NAZEV, so both the OID and a string field exercise the qualified-name case. RunImsQuery gets an optional SubLayer so the test can pass one whose FieldCollection has NAZEV/PARCELY.NAZEV as String and KOD/PARCELY.KOD as OID. Other callers keep the default sublayer.

The test should pin down three things beyond the existing request/feature assertions. PresentFeatures must yield a row whose ID is 554782, which proves the OID lookup by Name and the string-to-int parse. FormRows must give a single row with value "Praha". Only one row is expected, presumably because the OID field isn't shown as a form row, which I'll confirm. CreateColumnColection must produce a NAZEV column. The asynchronous geometry fetch in export needs a UI and a live service, so it stays outside this unit test.